The teacher side of the site has several problems. The class a teacher selects is shared with every other signed-in teacher. Students a teacher creates get their password stored exactly as typed, so they cannot sign in now that login checks hashed passwords. A teacher can edit or delete any announcement or quiz question by id, even ones belonging to other teachers, and an edit can move a question into another class. Assignment uploads take their file extension from whatever content type the browser sends, and several files in one upload overwrite each other. All of these need fixing.

Right now `TeacherController` keeps `className` and `classID` in static fields. A static lives for the whole application, so whichever teacher last picked a class sets it for everyone, and the actions that rely on it (AddStudentInClass, BlockStudent2, ActivateStudent2) can act on a class the current teacher never chose. I'll turn both into properties backed by `Session`, keeping the same names so the callers don't change. `classID` has to return -1 when nothing is stored, since that was the field's old starting value. Values are read on each access, so there is no per-request copy to go stale. The student controller gets the same treatment for `clasInfo`.

Student creation assigns `password` straight to `newUser.Password`. The student login now checks passwords with `PasswordHash.Verify`, and the admin and profile paths store hashes, so a student created here would never match. The fix is to store `PasswordHash.Hash(password)`, which is the same call the other controllers use.

For announcements, `SaveEditAnnouncement` attaches the posted `Announcement` and marks it Modified. That writes every column from the form, `teacherID` included, for whatever id was posted. I'll instead load the row whose `AnnouncementID` matches and whose `teacherID` equals `Session["userID"]`, copy only `Announcemnet` onto it, and return `HttpNotFound` when no such row exists. Delete currently uses `First`, which throws on an unknown id. It will use `FirstOrDefault` with the same owner filter and also answer 404.

Quiz questions have no teacher column, so ownership goes through the class. In `SaveEditQuestion` I'll read the stored `classID` for the posted `questionID` and require a `Classes` row with that `ClassID` and this teacher's `TeacherID`. If the question doesn't exist, the nullable id matches no class, so that case is covered too. Then I'll set `q.classID` back to the stored value before attaching. I'm keeping the Modified-attach here because the question form edits many fields, and pinning the class is enough to stop a question moving to another class. Delete gets a null check plus the same class-owner check.

On uploads, the extension currently comes from the subtype after the slash, filtered down to a few characters. That still accepts a type like text/html and stores it under that extension. The student controller needs the same rule, so I'll add a shared `AttachmentExtension.FromContentType`. It strips parameters after `;`, trims, and returns the first extension in a fixed document and image list whose `MimeMapping` type matches case-insensitively, or "" otherwise. The existing 400 on an empty extension stays. The private `ExtensionFromSubtype` goes away. File names are now only `teacherID.ext` for index 0, and later files in the same request get `-i` added, so they stop overwriting each other. The first file keeps its old name, so lookups by `usID + ".*"` should still find it, though that lookup is worth a second look.

Tests should cover these cases:
- Two teacher sessions each keep their own `classID`, and a fresh session reads -1.
- A newly created student's stored password verifies against the typed one and doesn't equal it.
- Editing or deleting another teacher's announcement returns 404 and leaves the row alone, while editing your own changes only the text.
- A question edit that posts a different `classID` keeps the original class.
- Uploading "application/pdf; charset=x" saves a .pdf, an unknown type gets a 400, and two files in one request both end up on disk.